The infill subset cloning carries a redundant explicit cast of the map's key collection to an enumerable before intersecting it with the requested subset. It is noise that obscures the filtering logic. Remove such needless casts here and in related files without changing behaviour.

In the clone method, the index is rebuilt by keeping each entry of _infillMap whose key appears in the intersection of the map's keys with subsetInfillTypes. The keys collection is already enumerable of InfillType, so the cast adds nothing. Intersect binds the same way without it, and the result is unchanged. The comments around it describe the real semantics: the clone keeps every infill but indexes only the subset types, and the enabled types become exactly the subset. Those semantics stay as they are. I am not rewriting the quadratic Intersect-inside-Where pattern here, because that would be a behavioural refactor rather than a cleanup.

The same tidy-up applies in the panel and parameter code. There, casts to VisualDrawingElementList or object are probably redundant as well. I should confirm that each one was not selecting a different overload. Any existing clone test should still pass unchanged.